Today, when an event fires, only the first qualifying tutorial entry point gets loaded. Any later entry point whose unlocks and checks are met is skipped. So tutorials meant to run alongside another one, such as the race counter, never start. All qualifying entry points should load.

HandleTutorialLoading walks the event's entry points. For the first one where AreUnlocksMet and AreAdditionalChecksMet both pass, it calls LoadTutorial with that entry point's TutorialName and the loaderId, then returns immediately. That early return is the cause. Something like the race counter, which is meant to run beside another tutorial, is starved whenever an earlier entry point in the list qualifies. Dropping the return lets the loop load every qualifying entry point.

I'm not adding a priority or exclusivity flag here. The tutorial trees are supposed to keep only one exclusive tutorial running at a time. That needs checking: if a tree doesn't guard against it, two conflicting tutorials could now start for one event. Loading the same TutorialName twice from duplicate entry points also needs a look. The doc comment should describe the new behaviour. A test should check that two qualifying entry points both get LoadTutorial calls, and that entry points failing either check still get none.